The mission tests stop short in two places. When missions are completed, nothing checks that the multiplier shown on the missions screen actually carries into the next run's multiplier bar. The daily-word test gives the player only one fixed-length run to spell the word, but letters are rare, so the test can fail from bad luck rather than a real fault. I want the carry-over checked, and the word test made dependable.

The completion test already confirms the second mission's description, the mission index and the stored reward. What it never looks at is whether the total multiplier on the missions screen reaches gameplay. I'll read that value out of the TotalMultiplierLabel text with a regex and assert it is at least 1. Then I'll leave the screen with Escape, start a run by tapping btn_Screen, and expect the MultiplierBarLabel to read one more than that value followed by "x". That encodes the rule that the run's base multiplier of one is added to the missions' multiplier. Reading the number from the screen, and not hard-coding it, keeps the test tied to what the player sees.

For the word test, a single Run(30) is too short. I'll make the first run Run(60). While DailyTaskManager.Manager.WordAvailable stays true, I'll go Home and run Run(60) again, at most four more times, and concatenate the screens. The existing assertions on the letters label and the daily-task-complete popup stay unchanged, so they can match text from any of those runs. The bound keeps the test from looping forever if the word never completes. Other tests are probably moving toward longer waits for collectables as well.